After calling a stored procedure through a DBConnect object, a later plain query on that same object doesn't work reliably. It can run as the wrong command type or against a stale connection. Follow-up queries should behave as ordinary SQL against the current server.

Today `executar` reuses its data adapter after the first call and only swaps `SelectCommand.CommandText`. The command's type and connection keep whatever they held before. If `ExecutarSP` has touched that adapter, the next query is probably sent as a stored-procedure call. If `_cn` has been rebuilt for a new server, the adapter stays bound to the old connection. The fix is to reset `CommandType` to text and set `Connection` to the current `_cn` on every reuse, rather than rebuild the adapter each time.

Alongside this, when `conectar` replaces or drops `_cn`, it should close the old connection, not just let go of it. `ExecutarSP` should also return the empty table when no connection exists. The test should pin down the failing sequence. It calls `ExecutarSP` with a nonexistent procedure and expects an exception. Then, on the same `DBConnect`, `select ver_mgr from n_ver` should return "500000". The test needs the `BeldaVel.DAL.Funcoes` namespace.